The ConfigChanged flag on option sets is shared by every option set, so editing one set marks all of them as changed. Once set, the flag cannot be cleared after saving, because clearing it counts as a change. Assigning a set by name also appends a duplicate instead of replacing the existing one. Each set needs its own dirty state that clears cleanly after a save, and assigning by name should replace.

The OptionSet class keeps _configChanged as a static field, so every instance reads and writes the same flag. Touching IntOption2 on a fresh TestOptions2 would mark an unrelated TestOptions1 as dirty. Worse, OptionSet_PropertyChanged sets ConfigChanged to true for any property change on itself, and that includes the change to ConfigChanged. Setting it to false after a save probably raises PropertyChanged and flips it straight back. The list has the same problem: OptionSets_ListChanged marks the list dirty on every item change, including a set clearing its own flag. I'll make the field per-instance and skip events named "ConfigChanged" in both handlers, rather than suppressing events during the clear. In the list, the indexer setter calls OptionSets.Add(value) and ignores the name, so I'll route it through Add(name, value) so that an existing set is replaced. Clear should also unhook PropertyChanged from the sets it drops.

The test should build a list, clear both flags, and touch an unrelated TestOptions2. It should then assert that neither the list nor the first set is marked changed. After assigning list["first"] again, the list should hold a single item whose StringOption1 is "new". That last check depends on Add(name, value) replacing an existing set of the same name, which still needs a look.